The index lookups give wrong answers for values at the end of the data. Low, high and closest index lookups fall back to the first point when the value is at or past the last X. The closest lookup also returns the next point up, not the nearest one. Callers need correct indices at both ends.

The index lookups scan for the first point whose X(i) is greater than x. If none is found, they return 0. So a value at or beyond the last sample maps to the very first index, which is the opposite end of the data. ClosestIndexOfValue has two more faults. Its loop stops at Count - 1, so it never looks at the last point. It also just returns the first index above x, without checking whether the point before it is nearer. I will make all three fall back to Count - 1, since "nothing greater than x" means x lies at or after the end.

For the closest lookup, the loop will run over every point. When it finds one above x, it compares x - X(i-1) with X(i) - x and takes the lower index on a tie, with a guard for i > 0. An empty collection would now give -1, and that case probably needs a look by callers. Tests should cover x beyond the last X for all three methods, x exactly equal to a point, x nearer the lower neighbour, an exact midpoint tie, and x below the first X.